The P&ID data grid handlers no longer build against the current data manager API. They refer to operation types, import-tag validation statuses and an info-dialog identifier by names the API does not define. They also pass arguments by `ref` where the methods declare `out` parameters. The handlers need to use the API's actual names and calling conventions while keeping their behaviour:

- The "show annotation info" setting is still read and saved with the data manager's configuration.
- Revision-cloud import changes are still reset when the data manager closes.
- Line tag validation on import still gives the same verdicts.

Today `PnPDataManager_DMEventHandler` branches on `NewDrawingFileOpened`, `DocumentSaveCompleted`, `Starting` and `Closing`. The `PnPDMOperationType` declaration only has `DMInitializing`, `DMClosing`, `DMLoad` and `DMSave`, plus the `ActiveDocumentActivated` value that is being added alongside this work. `DataManager_ValidateImportTagValue` has the same problem: it compares and assigns `ImportTagValidationStatus.Invalid`, `Ignored` and `Valid`. The grid click handler builds its info dialog with `InfoDialogs.AnnotationInfoDlg`. None of these line up with what the referenced types appear to provide. The two calls to `TagUtil.checkLineGroupTagUniqueness` and `project.GetTagFormat` pass `ref` arguments, and C# rejects that when the parameters are declared `out`.

The mapping follows the intent of each branch.

- **Operation types.** The setting is read from `args.ConfigurationSection`, which belongs to the data manager's configuration rather than to a drawing. So reading `ShowAnnotationInfo` pairs with `DMLoad`, and writing it pairs with `DMSave`. The empty starting branch becomes `DMInitializing`. The branch that calls `m_revcloud.ImportChangesReset(m_dm)` becomes `DMClosing`.
- **Validation statuses.** `Invalid` maps to `ValidatedWrong`, `Ignored` to `Skipped`, and `Valid` to `ValidatedGood`. Those are the names I expect the status enum to carry, but I still want to confirm them against its declaration before relying on them.
- **Info dialog.** The identifier becomes `InfoDialogs.AnnotationInfoDialog`.

I could instead add alias members to the enums so the old names keep compiling. The companion change does something similar for one operation type, through a static class of constants under the name the 3D data manager uses. I don't want to grow that into a parallel vocabulary just to spare this one file. Renaming at the call sites keeps a single set of names and makes the mapping explicit where it is used.

Switching `ref` to `out` changes the guarantees. With `out`, the callee must assign `mask` and `userTagFormat`, so their local initial values no longer matter. The existing fallback stays: if `GetTagFormat` returns false, `mask` is set to `string.Empty`. For `checkLineGroupTagUniqueness`, `matchingPpId` and `tagsMatched` are likewise always written by the callee. Any caller logic that relied on a value passed in through `ref` would have to be rechecked, but the local code only reads them after the call.

The validation handler's ordering must not change:

- An earlier handler's `ValidatedWrong` verdict returns immediately and is never overwritten.
- Classes outside `LINESTABLE` are marked `Skipped`.
- A missing table yields `ValidatedGood`.
- An empty tokenization sets the format error message and `ValidatedWrong`.
- A line number or service mismatch, compared case-insensitively, yields `ValidatedWrong`.
- Otherwise the result is `ValidatedGood`.

One edge case is timing. `DMLoad` and `DMSave` probably fire at different moments than the drawing-open and save-completed events did, so the setting now follows the data manager's lifecycle. The annotation dialog's default should still come from `ShowAnnotationInfo` equal to 0.

Tests should cover the following:

- A stored `ShowAnnotationInfo` of 0 enables the dialog. Checking the dialog's option saves 1 on `DMSave`.
- `DMClosing` resets revision-cloud import changes when `m_revcloud` is set and does nothing when it is null.
- For validation, feed a pre-set `ValidatedWrong` and confirm it survives.
- Confirm that a non-line class gets `Skipped`.
- Confirm that a tag value producing no tokens gets `ValidatedWrong` with the resource error message.
- Confirm that differing line number or service values are rejected, while values differing only in case pass.